The claim history service can search for claims, but it has no way to fetch the full record of a single claim from the claims core system's getClaim endpoint, which is a plain GET keyed by claim number. The service also has no types to hold what that endpoint returns: claim detail attributes with multi-valued sets, lists of covers, claim requirements arranged as rows and columns that can nest child rows, and follow-up entries. We need the service to call getClaim and read that response into typed data. Without it, we cannot build claim history answers from claim-level detail.

Today this file in the DorriRix namespace holds the request and response model classes and a helper that sends a request, reads the body as UTF-8 and hands back the status code and body joined by an underscore, returning true. If anything throws, it puts the exception message in the ref string and returns false. The service class elsewhere is moving to import DorriRix directly and to build the getClaim, searchPartyClaimList and searchClaim URLs from a configured base URL. The getClaim URL ends in a claimNumber query parameter, so it needs a GET call and nothing suitable exists here yet.

I'll add a small GET helper, callgetApi, that copies the existing helper's contract: same ref string, same status-underscore-body format, same false-plus-message on failure. That way callers can split the result the way they already do, and I avoid reworking the existing helper to take a method argument and risking the callers that use it. The request uses HTTP/1.1, no proxy and a 180000 ms timeout. One edge case: GetResponse throws on non-success statuses, so a 404 for an unknown claim comes back as false with the exception text and not as a status-prefixed body. Callers probably need to treat false as a failed lookup.

For the response, I'll add model classes whose property and class names follow the JSON field names, even where the casing is odd, such as claimFollowUp. Requirements nest rows, columns and child rows that contain rows again, so the types are recursive. ClaimPayment stays empty until we know its fields. A test should check that a nested requirements payload deserializes down at least two levels, that multisetAttribute lists fill, and that the helper returns the status-prefixed string on success and false with a message on failure.